The generated binding classes for PE_NAME_A_Typ and RTS_DKZ50_A_Typ, and many similar types across the VIVA V2/V3/V4 namespaces, test whether an XBQualifiedName is null by first casting it to System.Xml.XmlQualifiedName. That ties these null checks to how XBQualifiedName relates to XmlQualifiedName, and makes simple guards hard to read. The checks should test the XBQualifiedName values directly. Behaviour must not change. A missing type in createObject still yields the base object. A missing or matching declared type in encodeNamespaces still writes no xsi:type, and only a differing declared type writes one.

Two kinds of guard rely on the cast today. In each static createObject(XBQualifiedName type), the condition casts type to XmlQualifiedName and compares it against a null cast the same way. When that is true, or when type equals the class's XSD_TYPE, it returns a new instance. In the encode path, after base.encodeNamespaces, the guard casts elemDeclType the same way. It calls encoder.encodeXsiType(XSD_TYPE) only when elemDeclType is non-null and differs from XSD_TYPE. The cast adds nothing to these checks. It only works while XBQualifiedName converts to XmlQualifiedName. It also sends the comparison through whatever equality XmlQualifiedName defines instead of through XBQualifiedName itself, which is probably the source of the friction.

I'm dropping the casts and comparing type and elemDeclType against null directly, leaving the equals calls on XSD_TYPE exactly as they are. I considered keeping one shared helper for "declared type differs". But the guards are inline in many generated classes, many with their own comment, so a local edit keeps them easy to compare with their neighbours and leaves the comments true. The same cast appears in files for other types and namespaces (FI_DKZ20_A_Typ, FI_DKZ21_A_Typ, the FdbTypen and Wertetabellen types), so those need the same treatment. The remaining files still need a look for any leftover cast on either side of the comparison.

Operand order matters. In createObject, the null test must stay first so that equals is never called on a null receiver. In the encode guard, the order is fine either way, because XSD_TYPE.equals is called on the constant. Tests should fix these cases. createObject(null) and createObject(XSD_TYPE) both return a plain instance of the class. Encoding with a null declared type writes no xsi:type. Encoding with the class's own XSD_TYPE as the declared type writes none either. A different declared type, such as the base type RTS_DKZ50_Typ, does write xsi:type.